Clicking Disconnect at the end of a logging session can fail silently. If the Cur folder is missing, or anything else goes wrong while saving, every error is swallowed. The form is then left half reset, often with Connect still disabled. The user should see what went wrong and be able to reconnect afterwards. A missing Cur folder should not count as a failure at all.

DisConnect_Click sends the stop frame three times and writes the readings to an XML file with operator, date and notes. It lists that file, re-enables Connect, disables DisConnect, and deletes the files in folderPath + "Cur\". The whole body sits in a try with an empty catch for Exception. Directory.GetFiles throws when Cur does not exist, and a comment admits this. Any throw that happens before the button toggles leaves Connect disabled, and nobody is told why.

A missing Cur folder simply means there is nothing to clear. So I check Directory.Exists and fall back to an empty array instead of treating it as an error. Creating the folder here seems pointless. For every other exception, the catch shows ex.Message in an error MessageBox titled "Disconnect" and then sets Connect enabled and DisConnect disabled, so the form ends up in the same state a success leaves it in. The summary doc comment needs updating to match. A test should pin down two things. With Cur absent, disconnecting completes normally. When an exception is forced, the message is shown and Connect is enabled again.